The Ball script carries throwaway local aliases that hide what the code is actually working with. In the pass-target search, the position is copied into a temporary just for one comparison. In the ownership-change code, the previous owner is renamed `go`, which sits right beside `GO`. The logic should read directly against `previousOwner` and the player's position, with behaviour left unchanged.

In the pass-selection block, `ppp` copies `p.transform.position` only to check `z < 33`, and the enclosing condition already reads `p.transform.position` directly. In the ownership-change routine, `GameObject go = previousOwner` is declared once and then used in two places. The first is the different-team check against `GO`'s `hv`. The second is further down, where the previous owner is blocked for 0.75 s unless `blockedFor` is already at least that. `go` and `GO` differ only in case, so reading either condition means checking twice which player is which. The rest of this cleanup, renaming `obj` to `player`, `a` to `throwInZ` and dropping unused locals, follows the same aim.

I'll inline both aliases rather than give them better names. Neither one saves real work, since a position read or a field read is cheap. `previousOwner` is probably not reassigned between the two uses, but I still need to check that. If it were reassigned, inlining would change which object gets blocked. The null checks, the `!= GO` guard and the 0.75 threshold stay as they are. A test should confirm that a steal between opposing players still triggers `WSPstop` and that the former owner ends up with `blockedFor` of 0.75.